When a scheduled email report's query returns no rows, the mailed Excel attachment is a workbook with no worksheets at all. Recipients open a file with nothing in it, and some spreadsheet tools may not open it cleanly. An empty result is a real, valid answer ("no orders today"), so the mail should still arrive and its attachment should be an ordinary workbook with an empty "Results" sheet, the same sheet name a non-empty report uses. I'd also like a test that proves a zero-row report still mails that empty sheet.

In `EmailReportService.GenerateExcel`, the query results become a DataTable and a fresh `ExcelPackage` is created. The "Results" worksheet is added only inside the `table.Rows.Count != 0` branch. So with zero rows the package has no worksheets. `SendMail` still serializes it with `GetAsByteArray` and attaches it, and its comment says so, but what ships is a workbook without sheets. The fix is to create the "Results" sheet before the row check and keep only the `LoadFromDataTable` call and the column formatting inside the branch. I prefer that over skipping the mail or writing a placeholder row. It keeps the attachment shape the same for every run, and recipients can tell "nothing matched" from "nothing was sent." The summary comment on `GenerateExcel` and the comment in `SendMail` both describe the sheetless workbook, so they need updating to describe one empty "Results" sheet.

For the test, I'll reuse the existing `SaveEmailReport` helper. I'll give it an optional `query` parameter that defaults to the current "select * from customers", so the existing tests keep their behaviour. The non-separate path uses that parameter, and the separate path keeps its `@country` query. The new test saves a report with a query that can match nothing, "select * from orders where order_id < 0". It then calls `EmailReportService.SendReport` directly in its own scope, created with `ActivatorUtilities`, along with the tenant id.

To assert more than the presence of an ".xlsx" header, I'll parse the single received message with MimeKit and decode the one `MimePart` attachment into a stream. Then I'll open it with `ExcelPackage`. The assertion is that `Worksheets["Results"]` exists and its `Dimension` is null, meaning the sheet is truly empty. That needs `MimeKit` and `OfficeOpenXml` usings in the test file. `Assert.Single` on the received mail also checks that exactly one message went out.